In the conversion policy maintenance process, a Windows desktop user with password change allowed who gets an unauthorized reply is sent into the password-change process, but the loop keeps calling the service for the remaining policies, which hits the same failure again. The errors collected in the loop also fail to reach the screen. The user should see those errors, the loop should stop, and the retry after the password change should handle the rest.

Right now, when `GetConversionDetails` returns `/WebServices/WSUnauthorizedException` on the Win app type and `allowChgPassword` is set, the code adds `/WebServices/WSPasswordAutoChangePossible` to the local `errors`, starts `ChangeUserPasswordProcess` with the external `ErrorList`, and enters it with `ChangePasswordReturned` and the full `conversions` list. The loop then keeps going. Every remaining policy hits the same unauthorized reply and can probably spawn more password processes. The local `errors` are never put into `ErrorList` on this path, so the password process, which is handed `ErrorList`, does not see the auto-change hint. Since the full list goes to `ChangePasswordReturned`, I can copy `errors` into `ErrorList` before entering the process and then return right away. I prefer returning over setting a flag and breaking, because nothing after the loop should run while the password change is pending.

On the success path, `errors` gets the result of `ProcessConversionFromWS`, but only the result of `StoreTemporaryQuote` lands in `ErrorList`, so warnings from the conversion are lost. I should add `errors` to `ErrorList` before storing. I still need to check whether `errors` is reset on each pass, or these will pile up. A test should check that one unauthorized reply leads to exactly one password process and no more service calls, and that the hint appears in `ErrorList`.